When a view is zoomed in far, the drawing code passes huge rectangles to the graphics layer. Lines can then render wrongly or get lost, and bounds gathered from several pieces are thrown off whenever one piece is empty. Drawing should stay correct at any zoom, and combined bounds should ignore empty parts.

At high zoom, an element's rectangle can extend thousands of pixels past the visible area. Drawing code that hands such a rectangle straight to GDI+ risks overflow or dropped lines. The fix is to clamp only the horizontal extent. Left is raised to no less than -margin, and right is lowered to no more than viewWidth + margin. Y and Height stay as they are. The margin keeps line ends and pen caps just off-screen rather than ending at the visible edge. If the rectangle lies wholly beyond the margin, right - left comes out negative, so I floor the width at zero instead of producing a rectangle with negative width.

RectangleF.Union with an empty rectangle can pull the result toward the empty rectangle's own location, such as the origin, which inflates the accumulated bounds. A union that returns the other operand whenever one side IsEmpty avoids this. I write it as an extension so accumulation code reads naturally. The callers that compute bounds and draw zoomed lines probably need to be updated to use these helpers. Tests should cover three cases. A rectangle far outside the view should clamp to zero width, a rectangle inside the view should come back unchanged, and a union with an empty rectangle on either side should return the other rectangle.